The Aesthetix device has three faults. Numbers given as text, such as calibration targets and numeric arrays, are read in the machine's current culture, so "92.5" turns into a different value or is ignored on a German system. A white or SGU calibration that times out only writes a log line and the command still returns as if it had worked. An exposure time requested for a different source is not sent when its value matches the stored one, so that source's camera keeps its old exposure. Readings, calibrations and exposures must be correct and reliable whatever the system locale.

Several paths in this device class read numbers from text using the current culture. The array conversion runs Convert.ToDouble over List<object> and object[] entries. Its JsonElement branch calls double.TryParse on string items. In "updateCalibrationValues", all four targets (gloss, visual contrast, radiance factor and height) fall back to double.TryParse on a string. Under a culture like de-DE the decimal separator is a comma. Then "92.5" is either rejected, so the old target is quietly kept, or read as a different number. Clients send these values in invariant form, so every one of these calls should pass CultureInfo.InvariantCulture, and the TryParse calls should also pass NumberStyles.Float. That keeps exponents, signs and the decimal point accepted while pinning the culture. The file probably needs a System.Globalization import for this.

I want the behaviour to stay the same apart from the culture. In the JsonElement branch, string and number entries are kept and anything else is dropped. A calibration target that cannot be parsed still keeps its previous value, so all four values are still sent. I'll reword the comments that say "current culture" so they describe the new behaviour. For the object arrays, switching from the method group to a lambda with the provider keeps the same per-item conversion. Something that cannot be converted still throws just as it does now.

The calibration timeouts are a correctness problem for callers. For white calibration, WaitForFlagAsync returning false only logs, and the command then finishes normally. SGU is inconsistent. A timeout on the first step logs and returns early. A timeout on the second step logs and falls through to break. Neither tells the caller anything. I'll keep the existing log line and throw a TimeoutException at all three waits. The command appears to report failure only through exceptions, with no result value to set, so throwing is probably the way to reach the caller. In SGU the first-step exception still stops the second step and skips the final log line, just as the early return does now. I'll update that comment from "returns" to "throws".

The exposure check only compares the requested exposure with _storedExposureTime against a 0.1 ms threshold. That threshold is for jitter, but it also means switching source at the same exposure never sends the setting, and the other source's camera never gets it. I'll also resend when the source key differs from _storedSourceKey, but only when exposureTimeMilliseconds is explicitly non-null. A null request should still mean "keep what is stored" and should not cause a settings round trip just because the source changed. I still need to check where _storedSourceKey is updated, so that the comparison reflects the source that last received settings.

Related changes sit elsewhere. The kernel link closes stale sockets and clears old error status on restart. A failed scan start now clears its scanning flag. A scan timeout raises ScanTerminated. Kernel messages are handled in order on the receive thread. Those are separate fixes, and this class only needs the parsing, timeout and exposure changes.

A test should set CurrentCulture to de-DE, run "updateCalibrationValues" with glossCalibrationTarget "92.5", restore the culture, and assert that GlossCalTarget is 92.5. Similar tests could cover the array conversion with string items, a calibration timeout raising TimeoutException, and an explicit exposure sent for a new source with an unchanged value.